Converting a body bone from the frame spec to ForgeVisual's bone is broken. The spec names humanoid bones such as Hips, Spine, UpperChest, Head, LeftUpperArm and LeftFoot. ForgeVisual names the GTFO rig's bones, such as Pelvis, Spine1, ClavicleLeft, UpperArm_L and Foot_L. Any bone whose spelling differs fails the conversion, so armor or parts meant for those bones never attach. Every humanoid body bone should land on the correct rig bone. Bones the rig lacks, such as an upper chest or a head, should attach where PoseLinks puts them. A value that is not a body bone should fail clearly.

Right now `Body` turns a `FrameBodyBone` into a string with ToString and parses it as a `ForgeVisual.BodyBone`. The summary claims the two enums' member names all match, and the remarks defend the parse because it keeps working as the enum grows. That claim is false. The spec uses humanoid names, while ForgeVisual names the GTFO rig's transforms: Pelvis, Spine1, ClavicleLeft, Fore_L, Shin_R, Toe_L and so on. `Enum.Parse` throws on any name it doesn't recognise, so nearly every bone fails at runtime instead of mapping.

The fix is an explicit switch from each humanoid bone to its rig counterpart. Parsing can't work here, because the names genuinely differ. A lookup keyed on strings would only hide the same mapping less readably, and the switch is checked against both enums at compile time. The rig also has fewer bones than the humanoid set. It has no upper chest and no head, so UpperChest folds onto Chest and Head folds onto Neck, each taking the bone it hangs from. I believe PoseLinks resolves these the same way, and I want the two to agree so a part posed and a part attached end up on the same transform. I still need to check that against PoseLinks itself.

Anything else reaching the switch should throw `ArgumentOutOfRangeException` naming the bone. If `FrameBodyBone` later gains a member, or an out-of-range value is cast in, the error then says what went wrong. I lose the old "grows automatically" property, but that property never worked. I should still scan `FrameBodyBone` for members I haven't covered, such as eyes, jaw or finger bones, and decide whether they belong here or should throw. The callers of `Body` and the widening logic just below, which treats clavicles, neck and legs as non-arms, should keep working once they receive real rig bones, but I'll confirm they don't compare against names.

A test should walk every humanoid member of `FrameBodyBone` and assert the rig bone it maps to. It should pin both folds, UpperChest to Chest and Head to Neck, and check the left/right pairs aren't swapped. It should also assert that an undefined cast value throws `ArgumentOutOfRangeException`.